The animated tree on alert has three visual glitches. Every face and eye layer appears fully opaque for a moment when it is created, no matter what opacity the caller asks for. The last eye frame disappears instantly instead of staying up briefly like the others. And stopping the animations can leave a face layer visible. Layers should respect the requested opacity, the last blink frame should linger briefly, and stopping should leave the face cleared.

Right now getGKObjectFromTexture takes an opacity argument but always sets obj.opacity to 1.0f, and its summary admits the argument is ignored. So every layer shows fully opaque until a coroutine hides it, which is probably the flash. I'll assign the argument directly. It is an int that defaults to 0, so it probably only means hidden or fully shown, and it presumably converts to the float property. Callers that wanted a layer visible at start need a look to make sure they pass 1. In the eye loop, when currentEyeState reaches gkEyes.Length, all eyes are zeroed at once, so the final frame never gets screen time. I'll wait 0.2 seconds before that reset, matching the nearby comment. I also need to confirm the loop still leaves no gap or double-yield at the wrap.

StopAnimations calls sayAnimationStop, which schedules a delayed face clear through Invoke, and then calls CancelInvoke, which cancels that clear. So the face can stay on whatever frame it was showing. The clean fix is to keep CancelInvoke, since it also stops other pending invokes, and call setGkFaceOpacity directly afterwards so the clear happens immediately. Reordering the calls instead would let the delayed clear fire after the stop, and the stop is meant to be final. I'll update both summaries. Tests should check that a layer created with opacity 0 starts at 0, that the last eye frame stays visible for the extra wait before all eyes reset to 0, and that after StopAnimations every face layer is cleared straight away.